Finding album art in the advanced options window, and in the main window, saves the downloaded cover into the working directory. The path is built by gluing a literal backslash between the folder and the file name. That only works where the backslash is the directory separator. Elsewhere the cover lands outside the working folder under an odd name, or cannot be loaded back. Both lookups, the first address and the fallback one, should save the cover as "<artist><album>.jpg" in the current directory on any platform, and then show it in the picture box.

Right now each of the two album-art attempts in this form builds its path as Directory.GetCurrentDirectory() plus a literal backslash plus the artist and album text plus ".jpg". The same string is built twice: once for webClient.DownloadFile and once for the Bitmap constructor. On Windows this works. Where the separator is '/', the backslash becomes part of the file name. The cover is then written next to the working folder, not inside it, with a name like "folder\ArtistAlbum.jpg". Form1 has the same pattern in its own two download paths, so I'm fixing both places together and keeping the code consistent.

I'm using Path.Combine(Directory.GetCurrentDirectory(), name + ".jpg") and keeping everything else as it is: the file name, the download-then-load order, the Dispose call and the resize into picbox_AlbumArt. I could swap the backslash for Path.DirectorySeparatorChar. But Path.Combine is the standard way to join a folder and a file name, and it reads more plainly. I'm not moving the cover to a temp folder or loading it from a stream. The comments describe the current-directory behaviour, and tests can check for the file there. The name still comes from the raw text boxes, and a later lookup for the same pair writes to the same file while a Bitmap may still hold it open. Both of those need their own look later; they are separate from this fix.

While I'm in Form1, getStringWithNoSpaces appends each word again after replacing it, because its checks are independent ifs rather than an else-if chain. That breaks the fallback address, so it gets fixed alongside. The tests should set the current directory to a scratch folder and serve a cover only at the second, hitparade-style address. They then assert that the picture shows that cover and that "Other ArtistSecond Album.jpg" exists inside the folder. Because the advanced options window is itself modal, the test helper has to answer message boxes opened from inside a window that is already being answered.